The gem merge on the weapon upgrade tab has to follow what is in the merge slots. Today the gem button's price and enabled state can drift from the slots when a slot is cleared, refilled with a non-matching weapon, or the frame is closed. The button should be priced and clickable only while three matching weapons sit in the slots, and gems should never be charged otherwise.

Opening TabUpgradeWeapon and clicking a scroller cell puts weapons into the merge slots. With three WP2Lv5 and one WP2Lv1, the frame shows a 30% chance and BtnGemAlone shows 25. The problem is probably that the button's price and enabled state are set when slots fill, but not worked out again on every later change. So after BtnClear0, after a refill that leaves the set incomplete or mismatched, or after BtnClose, the button can stay clickable for a set that no longer qualifies. Patching each handler to flip the button on or off would keep that drift. I would rather have one refresh that derives the price and the enabled flag from the current slot contents, and call it from every path that changes the slots: filling, clearing and closing.

Edge cases are a cleared slot, a refill that does not restore a matching set, a refill that does, and closing with slots filled. A test should pin the 30% and 25 readouts, each enabled and disabled transition through those steps, and that Gem stays at 200 because nothing is charged.